The 招财猫 (lucky cat) round pan needs data before it can open. Today the table generator writes no money table, so the client has no rows to read. A spin costs gems, gives silver, and multiplies that silver by the crit the pan lands on. Without rows, the window has nothing to list and the pan has no crits to draw. The generator also has no text for the dial lesson's two guide lines. The game needs a small money table and those two guide texts, so the feature and its tutorial step can work.

The generator builds each config array in code and writes it with Write(tDir, name, array). It already covers texts, mails, acters and others, but has nothing for the round pan. On the client, TableMgr gets a MoneyArray accessor that loads "externalProto/config_money.data". The new window reads each row's times, cost, cardinal and crit. So I need to write a "money" table whose row shape matches what the window expects. I will place it after the mails block, next to the other small tables.

I will add three rows with times "1", "2" and "3". The cost rises as 20, 40, 80, and the cardinal rises as 1000, 1500, 2000. The first two rows have crits "1,2,3,5" and the third has "1,2,5,10". The fields are strings because the window compares times against (t + 1).ToString() and splits crit on commas. So times must be plain integer text with no padding, and crit must have no spaces. Otherwise a label could come out as "x 2", or GetNextMoney could fail to match a row. Once spins pass the table, GetNextMoney falls back to the last row, so the third row is also the steady-state price. It has to make sense when repeated. PanRefresh spaces the crits evenly around the pan, so four per row lays out cleanly.

I also need the two guide texts, ids 1817 and 1818. The window calls LessonMgr.inst.LessonContinue(6, 25) when it opens, and those lines probably belong to that lesson. Which step shows which id is set elsewhere and still needs a check. To test, I will run the generator and load money.data in the client. The window should list three rows with the first marked, and the pan should show the first row's four crits. Both texts should resolve by id.